In the calendar definition dialog, calendars added or deleted while it is open are not reflected in its own lists. Pressing the button that saves the calendar order then brings deleted calendars back and drops newly added ones. The dialog's lists should track adds and deletes so the saved order matches what the user did. Separately, looking up the application's registry key should give no key, not an error, when neither registry view holds it, as on 32-bit Windows.

Today addButton_Click calls ScheduleManager.Instance.AddCalendar and deleteButton_Click calls DeleteCalendar, but calendarListBox and deleteCalendarComboBox keep the names loaded at construction. The save-order button probably writes the list box contents back as the calendar order, so a stale list undoes the user's changes. I'll have a confirmed add append the name to both lists unless it is already there, so typing an existing name doesn't duplicate it. A delete will take the name out of the lists only if ScheduleManager no longer holds it, so a calendar that refuses deletion (probably "Default") stays listed. The doc comments on both handlers need updating to match.

The test drives the real dialog: a schedule with "Home" added, then inside the dialog type "Work" and add it, pick "Home" and delete it, save the order, and close. Every click raises a modal message box, so each needs a Yes answered from inside its own message loop. That is why the fixture gains a way to answer the next message box, matching it by the MessageBoxForm type name. The answer is scheduled before each click. Constructing the form probably shows it, which is what lets WhenOpen find it. The calendars should then be "Default" and "Work", in that order.

In GetAppKey, when the key is missing from the normal view, the code opens Wow6432Node and dereferences it without a check. On 32-bit Windows that subkey is absent and the call throws. The fallback should return null instead, and the intermediate keys should be closed. A second test pins that GetAppKey(false) returns null on a machine without the installation.